The UI pool locates its container at startup by searching the scene hierarchy for the hard-coded path "Canvases/UICanvas/UIPoolList". That ties the script to exact object names and nesting. I want the pool to use a reference assigned in the scene, so renaming or reparenting the canvas no longer silently breaks it.

Right now Start() assigns uiPoolList through GameObject.Find on the path "Canvases/UICanvas/UIPoolList". It then finds StarUntapArea as a child of it and calls switchStarUntapArea(false). If any name along that path changes, Find returns null and the first child lookup fails. A path lookup also hides the dependency from anyone reading the scene. I'll drop the Find call and let uiPoolList be a field that the scene sets. I'll keep the FindChild for StarUntapArea because it is relative to the pool and not the canvas tree. I'll also update the header comment to say the reference is set in the scene.

The field probably has to be serialized or public for the scene to fill it. I still need to check its declaration. The code that builds the scenes also has to assign the field. If that code leaves it unset, Start() will hit a null reference at once, so that is the edge case to watch. A test should load the built scene and check that uiPoolList points at the UIPoolList object. It should also check that StarUntapArea starts switched off.